The request-handling code in the tegami HTTP server is hard to read. The byte arrays used to work out the index page's Content-Length are called foo and foo2. The boolean that decides whether the PDF generation path runs is called send_result_flag, which suggests it is about sending a reply rather than generating a PDF. Literals and booleans are wrapped in parentheses for no reason. Please tidy this up so the names say what the values are and the assignments read plainly. Behaviour, responses and headers must not change; this is a readability cleanup only.

When building the index response, the code takes the page string from HtmlText.IndexStr() and encodes it to UTF-16 bytes into foo. It converts those bytes to UTF-8 into foo2 and uses foo2.Length as the Content-Length. The names hide the one thing that matters, which is that the header counts the UTF-8 byte length and not the character count. I'll call them utf16String and utf8String. The conversion and the header stay exactly as they are, so the Content-Length value does not change.

The bigger source of confusion is send_result_flag. It starts true and is set false when gen_flag is "false". It is also set false after setting_delete, setting_update and setting_up_dwn, after setting_add when param_val is non-empty, in the catch blocks of setting_delete, setting_update and setting_up_dwn, and in the setting_read catch. Further down it gates the block that calls DBProc.FromRead(0) and, I believe, goes on to build the PDF. So it really means "proceed with PDF generation". The paired default result of "pdf" supports that reading. Renaming it to pdf_gen_flag makes the settings branches read correctly: after a config change, don't generate a PDF.

I also want to drop the redundant parentheses around literals, such as (true), (false) and ("setting_read"). They add nothing and make every assignment look like a call. Near the registration path, the temporary long ret from DBProc.DestAdd() is only used to call ToString(). Folding that into register_str = DBProc.DestAdd().ToString() is equivalent. An exception from DestAdd still lands in the same catch and leaves register_str untouched, just as before.

I'm deliberately not restructuring the branch chain, for example by replacing the repeated assignments with a switch or by moving the flag reset out of the individual branches. The catch blocks set the flag false on failure, and some branches set it only on success paths. Collapsing those would risk changing which cases end up generating a PDF. The setting_add branch, for instance, leaves the flag unchanged when param_val is empty and only sets result to "". The setting_read branch keeps the flag true on success. Both asymmetries must survive, so the edit is purely a rename plus removing the parentheses.

Every reference to the old flag name has to move together: the declaration, the gen_flag check, each settings branch and its catch, and the if around the generation block. The flag looks local to this method, so nothing elsewhere should need to change. I'll still search the file to confirm there are no other uses of send_result_flag, foo or foo2 that the compiler would complain about.

For testing, the output should be byte-identical before and after. A request for the index page should return the same headers. The Content-Length should equal the UTF-8 byte count, which is worth checking with non-ASCII content in the page. Each settings command should return its result string, or an empty string when the database call does not return 1, without triggering PDF generation; the exception is setting_add with an empty value, which still generates it. A setting_read with a valid id should still generate the PDF, and one with an unparsable value should not. A request with gen_flag set to "false" should skip generation. A successful registration should still report the DestAdd return value as a string.